The on-screen size of one atlas cell comes out as a fractional pixel value, so anything that lays out or sizes rectangles with it needs casts and can land between pixels. It should be a whole pixel count. Sprite loading must also keep resolving file paths correctly.

Today `size` returns `sprite.sizeAtlas * scale` as a float. Code that places sprites on a pixel grid or builds integer rectangles from it has to cast each time, and fractional offsets can smear edges. I am making `size` an int by truncating the product with a cast. Truncation, not rounding, means a cell can come out up to one pixel smaller than the exact scaled value. Every caller that does float arithmetic with `size` still gets implicit int-to-float conversion, but any caller that assigned it to a float-only API or relied on the fraction needs a look.

The sprite loader calls `Path.Combine`. The texture path goes through that call, as do the sprite folder in `LoadContent` and the storage folder and file paths. I am writing these as `System.IO.Path` so they stay unambiguous, probably because another type named `Path` is now in scope. A test should check that `size` equals the truncated product at a non-integer scale and that sprites still load from the sprites folder.